After a setting is deleted, asking it whether it is deleted throws an exception instead of answering true. Callers need IsDeleted to report true after deletion so they can check a setting's state safely. The other properties may keep their current behaviour.

Right now all four ISetting state properties (ItemID, IsDirty, IsNew and IsDeleted) go through this.PersSetting cast to Persistence.IData. The summary comment admits that after a delete these throw rather than report IsDeleted as true. That defeats IsDeleted, because the one moment it matters is exactly when the lookup through PersSetting fails. I'll have IsDeleted read this.PersObject.IsDeleted instead. That is the stored object itself, which should still answer once the setting is gone. I'm probably right that PersObject stays reachable after deletion, but I want to confirm it doesn't route through PersSetting too.

ItemID, IsDirty and IsNew stay as they are. Throwing after a delete is arguably fair for them, and changing them is beyond this request. I'll rewrite the comment so it says they still throw and IsDeleted now returns true. A test should delete a setting and check that IsDeleted is true and doesn't throw. It should also check that IsDeleted is false before the delete, so both paths still agree on a live object.